In the social menu's friend search, looking up a name that matches nobody should tell the player that no players were found. Today every error status is handled as if it were a timeout. The expected "no results" message also needs test coverage.

Right now each social callback checks for RequestStatus.ERROR and treats any hit as a timeout. That covers RefreshFriends, SendFriendPendingRequest, CancelSentFriendRequest, SendFriendRequest, SendFriendGift, RemoveFriend, SearchFriend, and the control's FriendRequestCallback. So any failure probably ends in Root.TimeoutAlert or a rollback, including a search that simply returns nothing. I want these branches keyed on RequestStatus.Timeout so only real timeouts show the timeout alert. I'm changing every callback, not just SearchFriend, because they all share the same misclassification. SendFriendRequest and FriendRequestCallback are the subtle ones. They remove the locally stored sent-request id. After this change that rollback runs only on Timeout, so I still need to look at what the other error statuses do there.

The empty-search path has to show the menu.social_empty_searched_friends alert. The hub test should pin this down. It searches "Nobody" and expects that text, then confirms the generic alert. It then searches "Fay" to prove the search still works after dismissing the alert, and continues with the friend request as before.